In the invite-friends dialog, a milestone that is not yet done shows its reward amount label even when its offer is missing or grants no gems. An earlier branch hides the label, but a later one turns it back on. Such milestones should show no reward amount, so that players are not shown a reward that does not exist.

For each milestone index i, the loop first decides the reward label's visibility. If the offer is missing or has no gems, it calls SetActive(false) on MilestoneRewardLabels[i], and a comment even admits that the not-done branch undoes this. Further down, the branch for a milestone that is not done always calls SetActive(true) on the label and hides the checkmark. Because that call runs later, it overrides the earlier hide. An incomplete milestone with a null offer or no "gems" entry therefore shows a stale or empty reward label.

I'll have the not-done branch reuse the same condition: milestoneOffer != null && milestoneOffer.Items.ContainsKey("gems"). The null check has to come first, before Items is read. I could restructure both branches instead, but repeating the condition is the smallest fix that keeps the two places consistent. The comment also needs updating. A test should check that an incomplete milestone with no offer, or with an offer that has no gems, leaves the label inactive.